The boost item select dialog builds its own lightweight item records (id, price, atlas, sprite) for the purchase confirmation. The confirmation dialog now needs real item data from the item service instead. Update the call so purchases still confirm, apply boosts and show the completion banner.

Right now, when the player has boost items to buy, I loop over GetItemsToBuy() and wrap each entry in a BoostItemBuyConfirmDialog.BoostSelectedItem built from its ItemId, Price, Atlas and SpriteName. The confirm dialog's inputs are changing. It should take the real DataModel.IMyItem objects and read display data from them, not from a copied tuple. It also takes two extra trailing arguments. So I look each item up through Model.Instance.D.ItemService.GetItemById(param.ItemId) and pass null for the two new parameters, keeping onBackFromGemShop where it is.

One thing I still need to check is whether GetItemById can return null for an id in the to-buy list. If it can, the dialog would get a null entry. I also need to make sure the price still shown comes from the item, since param.Price is no longer passed. A test should confirm that buying applies the boosts and shows BOOST_ITEM_BUY_COMPLETED_DIALOG, and that cancelling still closes the dialog.